In the GOOSE simulation, when the same source file appears in two separate, non-adjacent runs of the simulation list, or when a copy from an earlier run is still in the SimFiles folder, building the simulation file fails and comes back empty. Each group should simply start from a fresh copy of its file so the simulation still runs.

Today createFileForSim copies innerLst[0].filePath into the Documents-based Obsaro\IED Simulator\Projects\GOOSESimulation\SimFiles folder with File.Copy's two-argument form, which refuses to overwrite. lSimList is walked in grid order, so rows from one source file only group together when they sit next to each other. A file that shows up in two separate runs gets trimmed and loaded twice. The second copy hits an existing target, throws, and the method returns empty. A file left over from a previous session triggers the same failure.

The fix is to use the overwrite overload, File.Copy(src, dest, true), so each group begins from a clean copy of its file. Regrouping lSimList by file would be a much larger change to the caller's ordering logic. Deleting the target first is no better than an overwrite. Because the file is still trimmed and loaded twice, I'll update the loop comment to say that and drop the claim that the second copy fails. A test should place the same file in two non-adjacent rows, and should also cover a pre-existing SimFiles copy. In both cases createFileForSim should produce output and not come back empty.